Several local variables and one field in this font-data class have names that mislead the reader. There is a misspelled year field, a field name reused for a local of a different type, and generic names like `tmp`, `obj`, `fDir` and `exitCode`. Some of the `exitCode` variables count successes and one counts failures. This makes the install, uninstall, cache-pruning and registry-scan code harder to review and easy to misread. The names should say what each value holds, with no unused variables. Behaviour must stay exactly the same.

The code works, but it hides its meaning behind poor names. The field `yeardStart` holds 1970 and is used only as the base date when computing a file's last-write time in seconds since 1970-01-01 UTC. The name is misspelled and says nothing about its role as an epoch. I want it called `epochYear`. I considered replacing the whole expression with a built-in Unix-epoch helper or making the field a constant. I'm keeping the same `new DateTime(..., 1, 1)` subtraction so the stored Modified values compare exactly as before on the next sync.

The `exitCode` variables are the most misleading. In `IsDuplicateFontActive` the variable adds one for each member that fails and the method returns true only when it is zero, so it is really a failure count and should be `failures`. In `CountInstalledFiles` and `CountUninstalledFiles` the same name adds one for each success and is returned as the number of fonts processed, so `count` fits. The comment in `IsDuplicateFontActive` names `exitCode` explicitly, so I have to reword it while keeping what it says: one failure makes the result false, and a null group returns true without touching any file.

The uninstall-all routine declares a local `dataMPFontLibrary` of type `FontLocationList`. That shadows the instance field of the same name, whose type is `FontLibraryList`. This is a static-looking helper reading a different JSON file, and the shared name invites confusion about which list is meant. I'll call it `disabledFonts`, since the locations it collects are all uninstalled. The file's exact purpose is probably that, though I should confirm against how the file is written elsewhere. Its `tmp` list becomes `locations`. The read is still not wrapped in a try, as the existing comment says.

In the maker-label lookup, `tmp` is initialised to `string.Empty` and never reassigned, so returning it is the same as returning `string.Empty` directly. I'll drop the variable. In the registry scan, `obj`, `obj2`, `tmpPaths`, `tmpPath` and `fDir` become `value`, `item`, `entries`, `entry` and `directory`. The one-use `fullPath` local gets inlined into `paths.Add(Path.Combine(folder, entry))`. The logic stays identical:
- the `is Array` check still precedes the `IEnumerable<object>` cast;
- the empty-directory and case-insensitive full-path comparison is untouched;
- rooted entries still pass through `Path.Combine` unchanged.

The remaining renames are `tmp` to `existingFontMetaData` in cache pruning, `tmp` to `filePaths` in `GetUnknownFormatFilePaths`, and `tmpProgress` to `currentProgress` in the batch loop. None of them changes control flow. I need to make sure each rename covers every use within its scope, especially where the old name appears twice in the same method. I also need to check that `filePaths` in `GetUnknownFormatFilePaths` doesn't collide with a parameter, since the counting methods use `filePaths` as a parameter name. They are separate methods, so that should be fine.

Since nothing observable should change, tests should pin current behaviour rather than anything new:
- the modified-seconds calculation still gives 86400 for a file written at 1970-01-02 00:00 UTC;
- `CountInstalledFiles` and `CountUninstalledFiles` still return the number of successes and 0 for a null list;
- `IsDuplicateFontActive` returns false on any single failure and true for null;
- the maker-label lookup returns an empty string when nothing matches;
- the registry scan keeps only entries whose directory is empty or matches the folder.

If those pass unchanged, the rename is done.